Moving through the wizard pages leaks resources. When a user control replaces itself in the split panel's right pane with the next page, the old page is never disposed. It keeps its handles, timers and images alive for the rest of the session. The hover and normal images on the Next and Previous buttons are also reloaded from disk on every mouse enter and leave, and the old image is never released. Long sessions and heavy mouse movement keep adding GDI objects and file locks. Pages that are navigated away from, and button images that are swapped out, should be released promptly.

In this navigation control, each page transition builds the next user control (the clone-disk page, the deploy table, and others), docks it, and adds it to panlControl.Panel2. The method doing this runs inside an event handler on the outgoing control itself. The outgoing control is probably removed from Panel2 before the new page is added, but nothing ever disposes it. I can't call Dispose directly at that point, because the outgoing control's own click handler is still on the stack, and tearing down its handle mid-event risks exceptions. So I post this.Dispose through panlControl.BeginInvoke. The parent panel stays alive, and the dispose runs after the current message finishes.

The same pattern is needed in every sibling page that navigates the same way, and in OpenQuickStart, which clears Panel2 wholesale. That path has no single "this" to dispose, so it has to copy out the current children first and post Dispose for each one. The MouseEnter and MouseLeave handlers assign a fresh Image.FromFile result each time. I capture the previous BackgroundImage and dispose it only after the new one is assigned, so the button never points at a disposed image. If FromFile throws, the old image stays in place untouched. A test should confirm that after navigating, the old page reports IsDisposed once messages are pumped, and that repeated hovering does not grow the GDI object count.